On machines with a non-English regional setting, reopening a date condition in the condition dialog does not show the stored date. The picker falls back to its default, so users lose the value they saved. The dialog should read back any date it wrote.

When the stored value is a date, the dialog checks `rbDate` and parses the value with `DateTime.TryParseExact`. It uses `ProjectSettingsHandler.DateTimeFormatWithSeparator` and `CultureInfo.InvariantCulture`. The OK path probably formats the date with the same format string but under the current culture, and I still need to confirm that there. If it does, separator placeholders and any month or day names come out in local form, which an invariant-culture parse rejects. `TryParseExact` then fails quietly and `oDataTimePicker` keeps its default.

I'm making the reading side match the writing side by switching the parse to `CultureInfo.CurrentCulture`, and I'm updating the comment to say so. The alternative is moving the OK path to invariant. That would probably make values already saved on localized machines unreadable, and other readers of the value may expect the local form too. The silent fallback on parse failure stays the same. A test should set a non-invariant culture such as de-DE, produce a value the way OK does, reopen the dialog, and assert that the picker holds that date.